The provider tests that the application server relies on never check how the omit list treats a pattern with a star at both ends. We want coverage showing that such a pattern omits names containing its text, regardless of letter case, and leaves other names alone.

The operation tests cover three things: making a provider by class name and settings, creating nested folders, and returning an operation's failure as the result's error instead of throwing it. Nothing checks OmitList and OmitFile, yet the application server probably depends on them to skip files. Only a test file changes here, so I am pinning behaviour OmitFile should already have. I am not changing it. I still need to look at how OmitFile reads the list to confirm that "*text*" means "contains" and that matching ignores case.

The test builds a provider with the existing Provider helper and sets OmitList to "*draft*". It then asserts two things. "Offer DRAFT 2.docx" is omitted, which covers the text appearing mid-name and in a different case. "Offer.docx" is kept, so the pattern does not omit everything. I am also updating the class summary so it names the omit pattern alongside the other behaviours. Lists with several entries and patterns with a star at only one end could be covered later.